The collar-programming tool reads and writes its files under several different hard-coded root folders, and the names vary from form to form. The result is that a profile saved in one place is not found when another form goes looking for it. This form copies the program and fix-schedule templates and updates the collar list under a folder that no other form uses. Every part of the application should use the single company folder, C:\GarvaRio, Inc.\GPS\GPS_COLLAR_PROGRAMS, so that profiles, schedules and the collar list all line up on a user's machine.

When a profile is saved from this form, it copies GpsProgram.xml to GpsProgram plus the typed name with an .xml extension, and does the same for GpsFixSchedule.xml. It then loads GpsCollarList.xml. If no existing entry's first child value matches the typed name exactly, case included, it appends a CollarID element and saves the list. Every one of those paths is rooted at a folder name that no other form in the project shares. The other forms each use their own root folder as well. The startup code that creates the GPS and GPS_COLLAR_PROGRAMS folders and seeds GpsCollarList.xml is moving to C:/GarvaRio, Inc./GPS. If this form stays on its current folder, its FileInfo.CopyTo and gpMgmt.Load calls would look for files that were never created there.

I am keeping the fix in this form to a straight rename of the root folder in all six path literals. The form mixes forward-slash and backslash styles, and I leave each literal's style as it is. A shared constant for the root would be tidier. But every other form currently embeds its own literal, so changing each literal in place keeps this in step with them and keeps the change small. The comma and space in "GarvaRio, Inc." are legal in Windows paths.

This form's behaviour does not change beyond the location. CopyTo still throws if a profile file with the same name already exists, and the exact-match check on the name is untouched. Any install whose files sit under one of the old roots will not be picked up automatically, so those users will need to move their files. A test should confirm that saving a new name creates both copies and one new CollarID under the GarvaRio folder. It should also confirm that the startup code and the schedule forms then read those same files.